Three sizing behaviours have no tests, so a regression in any of them would pass unnoticed. First, when a small drive count would fit in one preferred RAID group but the policy caps the group size lower, the drives should split into even groups inside the cap. Second, aggregate details for a capacity requirement should honour the requested RAID type, such as RAID 4, not a default. Third, SSDs on a platform with an embedded internal shelf should go only to external shelves, with no internal slots counted. Sizing output is only trustworthy if these stay pinned.

Only test code changes here. Each case describes behaviour that sizing must keep. Existing fixtures are enough: the `Platform("8.1", 10m)` helper, the `Fc512` drive, `Add` for building `DM` rows, and the `AggregateLimitFinder` and `DeterminesDriveCountSummary` entry points. Whether the production code already does all three things still needs a check once the tests run. If one fails, that points to the code to fix, not to a test to loosen.

The first case is the policy cap on small counts. With `RaidSizePolicyMaximum` set to 10 and `SelectedDriveCount` set to 14, one preferred group of 20 would hold all the drives. That group breaks the policy, so the finder has to split. I expect two groups of 7, meaning `SelectedRaidSize` is 7 and `RaidGroupsAtSelectedRaidSize` is 2, not one group of 10 plus a remainder of 4. This edge matters because a short path for "everything fits in one group" can easily skip the policy maximum. Pinning the exact 7/2 split also fixes the balancing rule, not just the cap.

The second case checks that the RAID type passes all the way through `GetDetailsOfAggregatesRequiredToSatisfyCapacityRequirement`. I ask for 9000 GiB on the same platform with `RaidType.RAID_4`. By the test's own comment that needs 20 data drives, and a RAID 4 group holds at most 8 drives with one parity. So 7 data per group gives three groups and three parity drives. I assert `RaidSize` 8, `DataCount` 20 and `ParityCount` 3. A default RAID-DP path would give a different group size and two parity drives per group, so these numbers tell the two apart. I take `.Single()` because 9000 GiB should fit in one aggregate under the 10 TB limit.

The third case needs its own small model. I build a platform model named FAS2240 whose `EmbeddedShelfId` points to a 12-slot internal shelf, and bind it to release 8.1. The sizing shelf is a 24-slot DS4243. The drive is an SSD with a small 100 GiB requirement, and `WholeDiskShelf` is on. SSDs should not go in the embedded slots. If the code still padded or filled internal slots for them, `InternalDiskCount` would be non-zero and the external count would be short.

The assertions for the third case avoid assuming the exact data/parity/spare breakdown. Instead they check that planned drives (total minus `ShelfRoundingSpareCount`) all equal `ExternalDiskCount`. They also check that `InternalDiskCount` is 0 and that the total rounds up to one full shelf of 24. That keeps the test tied to the placement rule and whole-shelf rounding, not to RAID details covered elsewhere.